The view enumeration that parts and the exporter use is referred to under many names: FRONT and SIDE here, FV and SV, FrontView and SideView, vFront and vSide, vtTop, and VIEWMODE_PLAN and VIEWMODE_SECTION in various part units. The code cannot build cleanly against one definition, and readers cannot tell whether these names mean the same view. Every caller should use one pair of names, Views.Front and Views.Side. The export routine should then work exactly as before: it writes a front and a side drawing for each part, with the same file names.

The export loop in Draw2D builds a create parameter for each part and sets its View to Views.FRONT and then to Views.SIDE. If the part has a first feature, it does this at that feature's Min, at the midpoint of Min and Max, and at Max. Otherwise it does it once, with an empty unit. ExportOnePart builds the file name from the view. A Views.FRONT comparison picks the literal "Front" and anything else picks "Side", so the name reads TypeNo-Front or TypeNo-Side, plus the feature suffix and the extension.

The problem is that Views now declares only two members, Front and Side. The all-caps spellings in this file no longer resolve, and the same is true of the other spellings in the part units. I considered adding aliases, or keeping the old members as obsolete duplicates. That would keep several spellings alive and would go on hiding which view each one means, so I am renaming every reference instead. In this file that covers each View assignment in the export loop, plus the comparison inside ExportOnePart. The "Front" and "Side" strings in the file name are literals, not enum names, so the exported file names stay the same.

The renames go beyond this file. The CreateParameter default becomes Views.Front. TPart.ViewName, the switch statements in the Gelenkkopf, Lasche and Typ31 units, and the view checks and assignments in the Typ49 unit need the new names. Two mappings need care because the old names do not say which view they mean. For uTyp16_15, vtTop has to map to Front. For uTyp79_15, PLAN has to map to Front and SECTION to Side, so that its swap of the sub-part view still gives the opposite view. Anything left under an old name should fail to compile, which helps me find it. I still need to look for numeric casts or serialized view values that depend on the order of the members.

A test should export one part that has a feature and one that has none. It should check that both produce exactly the expected Front and Side file names and the same number of files as before. A second check should confirm that ViewName still returns "Front View" and "Side View".